The depth-of-field smoothing in the Test behaviour stores its per-step blend factor in a one-letter variable, f. That makes the three Lerp calls harder to read than they need to be. Give it a descriptive name so the code says what it means. Behaviour must stay exactly the same.

The method computes damping * Time.deltaTime once into a local called f. It then passes that value as the third argument to Mathf.Lerp for focusDistance, aperture and focalLength, moving _current toward _target, and assigns _current to _dof.settings. The comment above it already explains the value: inside FixedUpdate, damping 2 with a 0.02 step moves each value 4% of the way per call. The name f carries none of that meaning. I am renaming it to blend, which matches how the value is used as the Lerp interpolation parameter. This matches the other renames of opaque locals in this pass, such as m to bodyY and lower to weight.

This is a pure rename inside one method. I am not changing the formula, and I am not clamping the factor, even though a large damping could push it past 1. Mathf.Lerp already clamps t, so that behaviour stays as it is. All three uses need updating. A test would only need to confirm that _dof.settings receives identical values for the same inputs before and after.